The prisalor transfer print (the report template bound to projPrisalorTransferReport) does not show what a transfer slip needs. Today each line carries inventory-shortage fields: unit, an always-zero inventory quantity, and empty bill, bill type and work group. The printed slip should show, for each selected transfer line, the transfer's bill number, the material, the quantity, the batch, the supplier of that batch (code and name) and the destination area name.

Right now ProjPrisalorTransferReportService builds its rows from StkTransfer joined to StkTransferEntry and BdMaterial, plus a left join to BdUnit via the material's UnitId. It projects into ProjInventoryShortageReportOutput, which is plainly a copy of the shortage report. The comment admits the cost: Bill, BillType, UnitName and WorkGroup are never set, and InventoryQty is always 0. So the template gets meaningless columns and lacks what a transfer slip needs. I'll give this report its own ProjPrisalorTransferReportOutput rather than keep bending the shortage type.

The supplier doesn't sit on the transfer line. It belongs to the batch, so I'll left join BdBatchFile on both MaterialId and BatchNo, because a batch number alone is probably not unique across materials. From there I left join BdSupplier on the batch's SupplierId. The area name comes from a left join of BdWhArea on the entry's DestWhAreaId, and the order number from t1.BillNo. Keeping these as left joins means a line with no batch file or no destination area still prints, just with blank columns. The anonymous object handed to the template changes to match: OrderNo, the material fields, Qty, BatchNo, SupplierNumber, SupplierName and WhAreaName. Existing templates that reference the old field names will probably need their bindings updated.

A test should export a PDF for one entry that has a batch with a supplier and a destination area. It should assert that the bill number, batch, supplier code and name, and area name all appear in the output, matched as UTF-16BE hex since the text is Chinese.